When a category is added from the tab selector panel in Admin or Items mode, the category form preselects a type only when the panel shows packages. Panels showing the menu or bought items open with no matching type. The form should always start on the kind of category the panel is showing.

In Admin or Items mode, the add handler creates a CategoryBlock and sets its cboType selection only when the panel's CategoryType equals Global.Dramelio.Catalog.CategoryType.Package. For that case it uses FindString on the Package name. For every other category type, the combo is left at whatever default the form gives it. A user adding a category from a menu or bought-items panel then has to change the type by hand, and may save it under the wrong kind.

The fix is to drop the special case and always call FindString with CategoryType.ToString, so the combo follows whatever the panel shows. This only works if the combo item text starts with each enum member's name. That still needs a check in CategoryBlock. If nothing matches, FindString returns -1, which clears the selection rather than failing. A test should open the form from panels of each type and confirm the matching type is selected.